When two statistics records are added together, the result loses the zombie kill total and the per-bow arrow counts. It comes back with a zero kill count and an empty bow list. Adding two records should carry every tracked statistic, so that combined totals reflect the true play history.

Right now `Addition` builds a new `StatisticsData` with an object initializer. It sums `ShotsMissed`, `ShotsOnAim`, `ShotsOnBullsEye`, `TatalShotsTaken` and `TotalTimeGamePlayed`. According to the existing comment, the default constructor runs first and leaves `ArrowsPerBowCount` empty, not null. `TotalZombiKilled` is never set, so it probably stays at its default of zero. That means any caller summing stats quietly drops the kills and every bow's arrow count.

The fix is to add `TotalZombiKilled` as a plain sum, and to fill `ArrowsPerBowCount` from the existing two-argument constructor `StatisticsData(stat1, stat2)`. Reusing it keeps a single merge rule instead of writing a second loop here that could drift. It does build a throwaway object, which I accept, though I still need to check that it handles bows present in only one record and null lists. A test should add two records that share one bow name and each have a unique bow, then check the kill sum and every per-bow count.